Editing a paper reports success, but the changes are never saved to the database, so a reload shows the old values. The messages are also wrong. Success claims "addresses" were updated, and failure speaks of a "person". Edits should persist, and both messages should refer to the paper.

The paper update method copies the DTO fields onto `existingPaper`, such as `UploadEntityId` when it is non-null. It then sets `_db.Instance.Entry(existingPaper).State` to `EntityState.Modified` and returns a success `ResponseDetailDTO` straight away. Nothing calls `SaveChangesAsync`, so the modification only lives in the change tracker. The fix is to await `_db.Instance.SaveChangesAsync()` before building the response, and to do it inside the existing try. That way a database failure is caught and turned into the error response instead of being reported as success. I keep the explicit Modified state as it is. The catch text probably came from the person service and should say "paper". The success text should drop the mention of addresses, since this method does not touch any.

A test should edit a paper, read it back through a fresh, no-tracking query, and assert that the new values are stored. It should also check that the returned Id matches and that `Err` is false.